The client UI tests wait on the game with timeouts picked case by case: 10 seconds here, 5 there, for steps that do much the same kind of work. One step in the battle-power ranking test does not wait on anything and just pauses 0.3 seconds before clicking the "01戰力榜" tab. On a slow or busy machine that pause may be too short, and the mixed limits make failures hard to reason about. Every wait for something to appear, change or close should use one consistent limit, and every step should wait on a visible condition instead of a fixed pause.

In the ranking and accomplishment tests, each `BootedClient.RunUntil` call passes its own timeout. Waits for a window to open and its content to load get 10. Waits for a window to close get 5, and waits for a label value get 5 or 10. The other test files do the same: the wardrobe tests use 5 everywhere, the relations tests use 5, and the rank and achieve tests mix 10 and 5. Nothing in the tests explains these numbers. They are habits, and a slower machine would need every one of them raised separately.

The worse spot is in the battle-power ranking test. After clicking "03戰力" it calls `RunUntil(() => false, 0.3)`, which is really a sleep, and then clicks "01戰力榜" whether or not that tab exists yet. If the sub-tab is built later than that, the click misses and the test fails later on the "我的戰力" title check, far from the real cause. I will make that step wait until `BootedClient.Find("01戰力榜")` is not null. That removes the guess and also ties the wait to the very object the next click needs.

To drop the numbers, `RunUntil` has to be callable with only the predicate, so it needs a default limit. I still need to check how `RunUntil` is declared and make sure it has that default, set once and large enough for the slowest of these waits. I am not adding a named constant to every test. Keeping the limit inside `RunUntil` means a slow environment is fixed in one place. Because the calls have to change together, I will update every test class that calls it with a literal timeout at the same time: the rank, achieve, wardrobe and relations tests and any others. This keeps the codebase from having two styles.

One call must keep its explicit value. In the accomplishment test, after asking the server to open `UIAccomplishment` through plain `OpenUI`, the test runs `RunUntil(() => false, 1)` and then asserts the window is not open. That is a negative check. It waits a fixed time to show that something does not happen, and no condition could end it early. Giving it the default limit would only make the test slower, and a shorter value would weaken it. So that 1-second wait stays as it is.

Edge cases: predicates such as `Find("UIRank/myRank/title").GetComponent<UILabel>()` or the accomplishment label lookup would throw if the object were missing. I am leaving them as they are because the earlier waits already ensure those windows are open. Whether `RunUntil` treats an exception in the predicate as "not yet" or passes it up is something I should confirm before depending on it. The wait for the "01戰力榜" tab returns a bool that is not asserted. If the tab never shows up, the following click and the title assertion will report the failure.

No new test is needed for this. The existing tests should still pass with the default limit, and the ranking test should no longer depend on a 0.3-second pause. What they should pin down stays the same: the power column is sorted in descending order, the player's own row meets the level-based power floor, the title label reads "戰力", the achievement count reads "2/2" or "1/2" depending on level, and both windows close.